The marketer business service is out of step with the rest of the application. Its permission checks use generic Create, Show, Edit and Delete values rather than marketer-specific ones. It stores marketers under a customer type, account type and place type, and returns response states, whose names differ from what the customer service and the command handlers now use. Marketer operations should be gated by marketer permissions and should report failures with the shared response states. Marketers must be classified the same way wherever they are created, so that numbering and lookups agree across entry points.

Right now every method in the marketers business class checks one of the generic permissions. PreLoad, CreateAsync, the place lookups, SearchAreaByName and GetMaxNumberAsync check EnumPermission.Create. IndexAsync and FindAsync check Show. EditAsync checks Edit and the delete method checks Delete. Other modules are moving to per-entity permissions: the customer business checks ViewCustomer and AddCustomer, and the marketer create handler checks AddMarketer. That leaves this service as the odd one out. A role that is granted marketer rights under the new names would probably still be refused here, or granted access through a generic value that says nothing about marketers.

The enum members are the same kind of problem. When the class creates a marketer's customer record and when it reads the highest number, it uses CustomerType.Marketing. The create handler builds marketers with CustomerType.Marketer, so the two paths should share one type. If they don't, numbering and filtering by type probably drift apart. The account is created as AccountType.Moien, while customer accounts elsewhere now use AccountType.Customer. The marketer-specific counterpart is AccountType.Marketer. Area search uses PlaceType.Area, and I'm changing it to PlaceType.Location, in line with the place types being settled elsewhere, such as Street in the handler. Failures come back as ResponseState.InvalidValue or BusinessConflict. The other services now return BadRequest, Conflict, NotFound, Unauthorized and Forbidden.

My plan is to rename in place rather than add a translation layer or keep aliases for the old names. The enum vocabulary is being unified across the application, and the customer business and the handlers are already switching to the same members. Aliases would keep two spellings for each concept alive, and this drift is exactly what they would preserve. The mapping is direct. Create becomes AddMarketer, Show becomes ViewMarketer, Edit becomes EditMarketer and Delete becomes DeleteMarketer. Missing street, missing marketing area and missing marketer become BadRequest. A full accounts tree becomes Conflict.

I want to keep the behaviour the same apart from the names. The place lookups and the max-number endpoint still sit behind the add permission, as the comments say. The 99999 child limit and the five-digit padding of the account number stay as they are. The account still goes under tree 10301. The existing comments talk about "create permission" and "delete permission". They still read correctly in spirit, so I'll leave them. One edge case matters: changing the customer type and the account type affects how new marketer rows are classified. Existing data stored under the old values probably needs a look, or a data migration, so that GetMaxNumberAsync for Marketer doesn't start again from a low number.

This depends on other work. The EnumPermission, CustomerType, AccountType, PlaceType and ResponseState definitions have to contain the new members and drop the old ones. Role seeding and any permission assignments need updating to the marketer-specific values. Controllers or clients that map ResponseState to HTTP codes or messages should be checked, because InvalidValue and BusinessConflict go away. Any other caller that still uses CustomerType.Marketing or PlaceType.Area needs the same rename.

Tests should check that each operation is refused without its specific marketer permission and allowed with it. A missing street, marketing area or marketer should give BadRequest with the matching message. A tree with 99999 children should give Conflict. A created marketer's customer should have CustomerType.Marketer and its account AccountType.Marketer. GetMaxNumberAsync should reflect marketers created both by this service and by the create handler.